The supplier-group and customer-group search dialogs each contain their own copy of the same "nearest group code" lookup. Each copy finds the first code at or above the input, or falls back to the last code below it. The two copies can drift apart. The lookup should live in one place so both dialogs behave identically.

Today GetFirstCode in the supplier-group dialog escapes single quotes in whereCode. It then runs dtSupplierGroup.Select for codes >= the input, sorted ascending. If nothing matches, it selects codes <= the input, sorted descending, and returns the first row's SupplierGroupCode, or an empty string when there are no rows. The customer-group dialog does exactly the same against dtCustomerGroup and CustomerGroupCode. Only the table and the column name differ, so I'll move this into a static method on GroupMasters that takes the table, the column name and the code. Both GetFirstCode methods then become one-line calls.

Parameterizing by column name keeps the string-built filter expressions as they are, including the quote doubling. The behaviour stays the same: an exact match wins, an input above every code falls back to the highest code, and an empty table yields string.Empty. A test should check these three cases, plus an input containing an apostrophe, for both group tables.